In an online duel, when player A fills the last blank, player B never sees that final digit. B's opponent-progress display stays one short of full even though the duel ends for both players. B's view of A's progress should reach the full count.

In UIOnlineServiceWindow.OnValueInput, GameController.Instance.ValueInput runs first. After that, the method updates selfCount, the self slider and the progress text, and probably sends the progress to the opponent. On the finishing digit, ValueInput most likely triggers OnGamefinish inside that call. OnGamefinish sends Client_CompleteEvent and switches onlineStatus to Lobby before the progress update runs. So the last count either goes out after the completion message or is dropped because the room has moved on.

I'll pull the progress update into a helper and call it at the start of OnGamefinish, so the full count is sent before the completion message. OnValueInput then calls the helper only while onlineStatus is not Lobby. That way the finishing step isn't synced twice, and nothing is sent once we're back in the lobby. I prefer this to reordering the calls inside OnValueInput, because the finish can only be handled reliably where it happens. The duel test should send "show" to player B after Server_Win, and check that text_outherProgress reads blanks.Length/blanks.Length.